The player debug dump in the scene-inspection helpers reports position, facing, yaw, spawn state, health, held item, compass and the looked-at block, but not how many chunks the world currently has loaded. When a scene looks wrong or a test fails, I want to see the loaded chunk count next to the player state without having to query it separately.

The helper builds one string.Format with the invariant culture. Its first line gives position, facing, yaw and whether the player is spawned. Arguments 0 to 10 are positional, and target is argument 10. ChunkManager.Instance.totalChunksInWorld already holds the count I want, so I only need to put it in the output. The cheapest way is to add it as a new trailing argument, index 11, and place the placeholder at the end of the first line, after "spawned". That leaves the existing indices alone, so nothing else in the format needs renumbering. Renumbering everything so the placeholders read in order would be tidier, but it is more churn and easier to get wrong.

One edge case: Compass.Instance is already null-guarded, but I am not guarding ChunkManager.Instance. This probably holds because the dump only runs in a loaded scene, though I should confirm that. Any test that matches the first line of this dump exactly would need updating, so I should look for one. A test could assert that the text contains "chunks loaded" followed by a number.